In the controllers and data layer, several local variables and parameters have misleading or meaningless names. The search parameter is called `make` but holds a model name, and model lists are called `name`. Rename them so the code says what it holds and is easier to maintain, with no change in behaviour.

In this controller, `SearchACar` reads `Request["model"]` into a local called `make` and passes it to `udal.getCar`. The interface declares that method as `getCar(string make)`, yet its implementation filters `db.cars` on `x.model`. The value really is a model name, and the current name leads a reader to think the search is by manufacturer. `getModel` stores the list returned by `udal.getModel(uid)` in a variable called `name`, which suggests a single string rather than a collection of `model` entities. I am renaming these to `modelName` and `models`. The same rename goes into the interface signature, the implementation of `getCar`, and the matching `getModel` in the other controller, so they all stay consistent.

This is a pure rename. The request key `"model"`, the `"u"` parameter, and the JSON responses stay exactly as they are, so client-side callers are unaffected. C# parameter names are not part of the call contract for these positional calls. Still, it is probably worth a quick search for named-argument uses of `make:` to be safe. A test should simply confirm that searching by a model string still returns the same cars, and that `getModel` still returns models filtered by make ID.